In the InPost Manager API code, the method that builds the shipment XML keeps its root "paczkomaty" element in a local variable named "sfera". The name does not match what the variable holds and misleads anyone reading the method. It should be named after the element it builds, with the XML output unchanged.

GetXML builds an XElement named "paczkomaty" that wraps autoLabels, selfSend and a pack element full of shipment fields. It stores that element in a local called "sfera" and then passes it to the XDocument constructor. The generated XML is correct. The only problem is the local's name: "sfera" says nothing about the "paczkomaty" root, and it suggests a link to something else that it is unclear this code has. I'll rename the local to "paczkomaty" so it matches the element it holds.

The name is local to the method, so the only places to update are its declaration and its single use in the XDocument constructor. Nothing outside the method can refer to it. The element names, the declaration, the Utf8StringWriter output and the "1"/"0" boolean encoding all stay as they are. A test that compares GetXML output before and after for the same field values should find the strings identical.